On disposal tickets, the service description never reflects a compacted container, so the extra charge never appears. Separately, saving materials fails when a material row has an empty quantity. Compacted containers should be described with their charge, and blank quantities should count as zero.

Right now the service description is built by passing oService.Type.Description, oService.ContainerSize and iExtraCharge to CommonUtility.BuildServiceDescription. But nothing sets iExtraCharge from the service before that call, so a compacted container is probably described at the base rate. TxService already exposes ContainerCompacted. I'll set iExtraCharge to 1 when it is true and 0 otherwise, right after constructing oService, so the value always comes from the current service. I still need to check how BuildServiceDescription reads that flag. A test should build a ticket for a compacted and a non-compacted service and compare the descriptions.

In the materials loop, each DispQty cell is cast straight to decimal. A row whose quantity is DBNull, such as a freshly added grid row with no quantity typed in, throws on that cast. I'll store 0 when the cell is DBNull.Value and cast as before otherwise. I won't drop the row, because the material name is still worth keeping. A test should run a row with a null DispQty through this loop and expect a zero quantity and no exception.